Two rendering problems need fixing. When a barcode is aligned inside its box, in both the unrotated and rotated cases, the resulting area no longer matches the barcode's measured size. Auto-sizing an image element whose image cannot be loaded crashes instead of keeping the element's current size.

In paintBarcode I compute tx as the gap between a rectangle measure (XaEq for deg 0, XWDq otherwise) and size.xGibQ. I then shift one coordinate of rt by +tx and the paired one by −tx. If those pairs are probably start and end edges, moving the start forward and the end backward shrinks the box by twice the offset instead of sliding it. So the barcode gets drawn into an area of the wrong width. Rather than juggle signs, I set the second coordinate to the first plus size.xGibQ in each branch. The box then ends up exactly the measured size wherever it starts. A test should check the painted rectangle's extent equals size.xGibQ in both the deg == 0 and rotated branches.

In autoSizeOffSet_Image, getImage can return null, for example for a missing resource, and image.Xygq() then throws. I return a zcjZ built from getWidth() and getHeight() so auto-size leaves the element unchanged. A test should cover a null image.